Sex Pistols' redirect quits as soon as it reaches one of the user's bullets that has no enemy within range. Any later bullets then fly on unturned. Every bullet with an enemy in range should still home in, whatever order the bullets were fired in. The test should cover this case.

The redirect loop over OwnBullets picks NearestEnemyTo each bullet within 40 units. When that comes back null it breaks out of the loop. So a stray bullet that comes earlier in the list stops every bullet after it from being retargeted. The fix in the ability is to skip that bullet and move on, using continue instead of break. The comment there needs rewording to match. Only direction changes; speed is kept as before.

In this test I want the failing order set up on purpose. Before the aimed shot, I move the player far off to x = -100, fire downward, and wait 0.4 so that shot really is first and out of range. Then I return to 0, aim to the right, and carry on as before. That means two of the player's bullets exist when the assertion runs, so the Single lookup has to exclude the far one. I filter on position x > -50. The check then pins that the near bullet still turns with negative y velocity and that the enemy takes damage.